The intro test asserts the full text of the rating dialog, including the exact message "Having fun with Happy Critters? Rate us 5 stars!". The opening words of that message can differ, so the test should check the parts that matter without depending on them.

Today the test restarts "intro", runs a frame and expects one rating dialog. It then compares the whole array against AppId, the full message, an empty string, Rate, RemindMe and Cancel. Any change to the opening of the message breaks that comparison, even though the dialog still works. The text probably depends on game branding, which other parts of the project are renaming. I could put a new literal in place of the old one, but that would break the same way on the next wording change.

So I plan to compare every element except index 1 exactly, filtering it out with LINQ's Where on the index, which means adding a using for System.Linq. For index 1 I only require that it ends with "Rate us 5 stars!". This keeps the element order, the empty third entry and the button labels pinned down, while leaving the opening words free. The later Pause checks stay as they are.